Clean up redundant code in the client's window and display helpers. Some statements do nothing, such as reassigning a freshly built struct and casting an operand twice. This noise clutters the code and draws analyzer warnings, so it should go without changing behavior.

In the window-centering helper, `rect` is initialized to a new `WindowRect`, and then, after `SetForegroundWindow`, it is assigned a fresh `WindowRect` again before being passed by ref to `GetWindowRect`. The second assignment is dead. Nothing reads `rect` between the two assignments, and `SetForegroundWindow` does not take it. I drop the reassignment and keep the declaration's initializer, since a ref argument must be definitely assigned. In the scale computation, both operands are cast to float. Once `desktopVerticalResolution` is a float, C# promotes the other operand anyway, so the second cast is redundant and the quotient stays the same.

Related cleanups elsewhere in the codebase drop an unneeded null assignment, an empty loop, and unneeded `as` casts. These are behavior-neutral. A test would only need to confirm that the centering point and the computed `scale` are unchanged for a given window rectangle and given resolution values.